The logging manager class is named with the misspelling "LogerManager", and every caller has to type that misspelled name. Correct the class name to "LoggerManager" everywhere it is referenced, so the public API reads properly and new code stops repeating the typo.

In this view model, the constructor subscribes to `RegistrationLog` and `LogSend` on `LogerManager.Current`, and `Cleanup` unsubscribes both. The behaviour is correct. The only problem is the class name, which is being corrected to `LoggerManager`, so every reference has to follow.

Here that means four references: two in the constructor and two in `Cleanup`. The `+=`/`-=` pairs must stay matched so the handlers are still detached. I am renaming only the class. Member names with the same kind of typo, such as `HandleLogerSender`, `LogerSender` and `ExeptionLogSend`, are used elsewhere and I am leaving them alone so this rename stays small.

Other callers need the same edit: the main control, the main window and the log-file view model with `LogFolderPath`. A reference anywhere else that I miss will fail the build, so compiling the whole solution is the real check. A test should confirm that a log sent through `LoggerManager.Current` still reaches this view model, and stops reaching it after `Cleanup`.